In the ISD settings, typing something that is not a plain invariant-culture number into a limit or filter-time box wipes the stored value. Clearing the box, or entering "0,5" with a comma, silently sets the static and dynamic limits or the filter time constant to zero. Text that cannot be parsed should leave the previous value untouched, so a half-finished or mistyped entry never corrupts the ISD configuration.

In UpdateAfterTextChanged, each ISD limit and filter-time branch checks that the text differs from the current value, then calls Double.TryParse with NumberStyles.AllowDecimalPoint and m_Ci. Its out argument is the model field itself: _sjob.Limits[0].Value, _sjob.Limits[1].Value, or _isd.Job[j].FilterTimeConstant. TryParse always writes its out argument and sets it to 0 when it fails. An empty string or "0,5" therefore fails, skips SaveChanges, and still leaves a zero in the model, which a later save would persist. The fix is to parse into one local dNewValue, declared at the top of the method, and assign the field only inside the success branch, before View.EggPtr and SaveChanges. Keeping the comparison and the parse style as they are means accepted input does not change. The branches are nearly identical, so I apply the same edit to every one: both static limits, the dynamic limit, and both filter-time branches.

The tests go in ApplicationTests. One creates an ISD, sets ISDHighStatic1, ISDHighStatic2 and ISDHighDynamic to 0.2, 0.4 and 0.6, then feeds "", "0,5" and "". It asserts that Job[0]'s limits are still 0.2 and 0.4 and Job[1]'s limit is still 0.6. A second test sends "" to ISDtcstatic and "0,5" to ISDtcdynamic, and checks that the filter times stay at the new ISD's defaults of 1.0 and 0.2.